Weather data fetched through WebMng does not decode correctly. Decompress assumes every gzip response starts with a 4-byte length prefix, but the server sends a plain gzip body. The first four bytes of the real gzip header are therefore taken as a length and then dropped, so decoding fails or yields garbage. Decompress should accept a standard gzip response body exactly as the server sends it and return the full text. Separately, the response object fetched in WebMng should be released once it has been read.

Today Decompress reads an Int32 from the first four bytes with BitConverter. It throws InvalidDataException if that value is negative. It then copies only bytes from offset 4 onward into the MemoryStream and reads from the GZipStream until output.Length reaches msgLength. For an ordinary gzip body this is wrong in two ways. The first four header bytes are cut off, so GZipStream sees a broken stream. The "length" is really just header bytes read as a number, so the read limit is arbitrary. I could try to detect whether a prefix is present, but any such check on the first four bytes would be a guess. Since the server sends plain gzip, I will drop the prefix handling completely. I will copy the whole buffer and read in 4096-byte chunks until Read returns zero or less, so the stream's own end decides the length. The prefix comment in the summary also goes. A short or empty stream should still yield what was decoded before the end. Callers that built prefixed buffers would probably need a look.

In GetData I will also declare the WebResponse with a using statement so it is disposed after the loop reads its stream. A test should round-trip a gzip-compressed UTF text through Decompress and get back the identical string. It should also cover a payload larger than one 4096-byte chunk.